Across the client, service responses are checked for success by comparing RetCode against the bare literal 1. That magic number hides what it means and is easy to get wrong. Success checks should read against a named "operation OK" return code everywhere, with behaviour unchanged.

In SearchViewModel, two places decide whether a call succeeded by comparing RetCode with the literal 1. If the search query's RetCode is not 1 or its Data is null, the code shows the "query not understood" message. The contents result's Data is used only when RetCode equals 1. The same literal shows up in the statistics, consumption, results grid, splash, account, upload and content service code. So I want one named constant, ReturnCode.OPERATION_OK, and every one of those sites switched to it. I am not changing any of the logic, only the spelling of the comparison.

Since the constant keeps the value 1, the null checks and the shape of every condition stay the same. Files that don't yet import ObleVex.Core.Models.Responses need that using added. Property patterns such as { RetCode: ... } only accept a constant, so OPERATION_OK probably has to be a const and not a static field. ForcedResetPasswordViewModel still uses case 2 as a literal, which I'm leaving as it is for now. Tests should confirm that RetCode 1 with non-null Data still counts as success, and that any other code, or null Data, still takes the failure path.